A saved game loses diplomacy. Each empire's relations with the other empires come back unknown after loading, even when they had changed during play. The contracts between empires are dropped too. Saving and then loading should give back every relation in the state it was in, and every contract with its parties, state and terms. Without this, reloading a game quietly resets wars, alliances and pending deals.

DepartmentOfForeignAffairs keeps a dictionary of DiplomaticRelation keyed by the other empire's index, and it creates an entry lazily the first time a relation is asked for. It inherits ReadXml and WriteXml from Agency but adds nothing to them, so the dictionary never reaches the save file. I'll override both, calling base first. The writer emits a DiplomaticRelations element with a Count attribute and one child per relation, carrying OtherEmpireIndex and the state's Name. The reader reads Count, then for each child rebuilds the relation from those two attributes and stores it by index, overwriting any entry made earlier. Writing only the state's name is enough, since a DiplomaticRelationState can be rebuilt from its name. Attributes keep each element empty, so the reader can take the values and then Skip. The Count has to come from the dictionary, because relations that were never touched have no entry. With no relations the Count is 0 and the reader reads nothing.

The contracts belong elsewhere. DiplomacyManager and DiplomaticContract become IXmlSerializable, and Game writes and reads the diplomacy element after the empires. That order matters, because contracts look up empires by index. The round-trip test compares the contract repository before and after loading. It would be worth adding a check on each empire's relation states too, covering at least one relation that has changed.